Two shark problems need fixing. When the shark breaks off an attack, it keeps biting the raft, because a bite that is already waiting still lands. It also does not dive from where it is. It swims toward a spot tied to the world origin instead of straight down from its own position. Separately, a shark that has already been killed keeps reacting to hits, so it can drop meat again. The wanted outcome is clean behaviour. A retreating shark stops damaging the raft at once and dives roughly straight down. A dead shark ignores further hits until it respawns whole.

Right now SharkAttack is started with the method-call form of StartCoroutine. Every bite reschedules the next one the same way. Because of that, nothing can stop the chain by name, and Ender only switches off the Attack animation flag. A bite that is already waiting therefore still reaches targetBase.GetDamage after the shark has retreated. Ender also builds desiredPos as transform.forward * 6 + Vector3.down * 15 with no transform.position, so the target sits near the world origin. The dive then slides sideways toward that point. OnGetDamage keeps subtracting from currHp after it is already at or below zero and runs the death branch again, which gives more meat.

I'll start SharkAttack by its string name, both where the attack begins and inside the bite. That lets Ender call StopCoroutine("SharkAttack") before anything else, which cancels any pending bite. The other way would be a flag that each bite checks. Stopping by name matches how Locator and FixRangeCircuit are already stopped, and it kills the coroutine even while it waits. desiredPos becomes relative to the shark: 6 ahead and 15 below. OnGetDamage returns early when currHp is at or below zero. I expect Reset to heal the shark, which would lift that guard again, but that needs checking.

The tests should cover three things. First, once the shark starts sinking after chip damage, raft HP stays frozen for several seconds. Second, the dive's horizontal drift is small compared with its depth, at most 0.45 of it. Third, a second hit on a dead shark leaves the meat count unchanged.